Saving device information twice to the same device database file leaves two rows, and every later read of that data then fails. Saving should update the stored record instead of adding another. The DAL also opens a new session factory on every call and never disposes it.

Save currently calls session.Save on the IDeviceInformation. That always inserts, so a second save for the same device file adds a second row, and GetData, which reads through a criteria query, then throws. The PC information DAL has the same fault. Switching to SaveOrUpdate inserts a transient object and updates one that already has an identifier. That probably covers the usual flow of loading, editing and saving back. One case still needs a check: a brand-new object saved into a file that already holds a row would still insert. The measurement Save already uses SaveOrUpdate, so this brings the DALs into line.

Each call also builds a factory through TankTestDomain.sessionFactory(dbFile), opens a session, and drops the factory without disposing it. Since the factory depends on the file, caching one is harder than scoping it. So I wrap the factory in its own using around the session, here and in the other DALs. A test should save, modify, save again, and then confirm GetData returns the single updated record.